Resolving a project item's file path fails. The code asks the item's FileNames collection for index 0, but that collection is one-based, so the call fails or returns nothing. Callers that need the item's path and its containing project's name should get correct values.

Right now the lookup calls item.get_FileNames(0). The comment next to it even says FileNames is a one-based COM collection and that index 0 is passed anyway. With a one-based collection, index 0 is out of range. The call probably throws, and the catch (Exception) block swallows it. That leaves path, and likely projectName too, in their null state, since both are set to null before the try and projectName is only assigned after the path call. Passing 1 gets the item's first file. That is the index that matters for a normal single-file item, so I'll use it and trim the comment to state only the one-based fact. I also want to drop the two usings in this file that are no longer needed (OpenAPI3.Model.ElementTypes and the EventSourceHelpers namespace), in line with the cleanup in the other files.

Edge cases: an item with several files still only reports the first one. Items with no file at all still end up in the catch block, which keeps the current null-on-failure behaviour. A test should check that a normal file item returns a non-null path matching its first file, plus the containing project's name, rather than nulls.